The alchemist is easy to beat. It stands in place and lobs potions that summon helpers, but a player who closes the distance meets no reaction while it waits or rests. The player can simply run up and hit it. The alchemist should get away when the player rushes it at close range during those lulls. It should hop back to a spot on its own side of the player, so it keeps playing as a ranged caster. It should not hop when the player merely strolls nearby. Once it lands, it should go back to its usual behaviour.

Right now the alchemist graph has an idle state that goes to windup when it sees the player within SightRadius and has fewer than MaxSummons summons. Windup times out into toss, toss finishes into rest, and rest times out back to idle after RestDuration. Nothing in that loop ever moves it. The cause is simply that the graph has no state that reacts to the player getting close. I'll add a Retreat state, using the "Idle" animation like rest does. It computes a point with GetClosestOffsetFromTarget at a negative xOffset of RetreatDistance from the Target, with Y taken from self, and jumps there with EnemyJump on that vector. I'm assuming a negative xOffset keeps the point on the alchemist's side of the player; that needs a check against how GetClosestOffsetFromTarget picks a side. The exploding enemy's EnemyJump uses a target object, but here I want a computed point, so I use targetVector.

The trigger has to be a rush, not just nearness. So the condition needs both SeesPlayer within RushReach and CheckCombatantVelocity on the Target, with Inward direction and absValue RushSpeed. Both go in an AllTrueRequired list. I attach it to idle and rest only, not windup or toss, so a throw in progress isn't cancelled. The retreat transition from idle is added before idle→windup. Since RushReach is inside SightRadius, that order probably gives retreat priority when both hold, but I should confirm how the FSM orders its transitions. Retreat returns to idle after RetreatDuration instead of waiting on a finish event. That way a jump that never reports finishing can't leave the alchemist stuck.

Tests should pin down a few things. A player approaching slower than RushSpeed inside RushReach must not cause a hop. A fast inward approach from either side must, and the landing point must stay on the alchemist's side. Windup and toss must be unaffected, and the alchemist must be back in idle after RetreatDuration. The class summary should mention the hop.